When sending a service SMS fails, the COM port can stay open. After that, every later send fails until the application restarts. Also, if saving the ServiceSms log row fails, the dataset keeps a pending row that a later save would try to write again. Failures should leave the port closed and the dataset clean.

The method opens the port with SMSUtil.OpenPort, calls SMSUtil.sendMsg, then SMSUtil.ClosePort. If sendMsg throws, ClosePort never runs and Myport stays open, which probably blocks the next OpenPort on the same comPort. I'll wrap the send in try/finally so the port always closes. The exception still propagates, which keeps the existing guarantee in the comment: a failed send leaves no ServiceSms row and no IsSms flag. Catching and swallowing the exception would break that, so I won't.

The second problem is the log row. The row is added to gsmDialogDataSet.ServiceSms before serviceSmsTableAdapter.Update. If Update throws, for example on a rolled-back ATransaction, the added row stays in the table and the next Update would resubmit it. So on failure I call RejectChanges and rethrow.

RejectChanges affects the whole ServiceSms table. That is probably fine if the table only holds this method's rows, but it's worth checking.

Tests should pin down two things. A throwing sendMsg still closes the port and writes nothing. A failing Update leaves the ServiceSms table with no pending changes.